When a Cálculo file saved with the first power unit selected is reopened, the unit combo comes back on the second option. The saved power unit is lost on every round trip. Reopening a saved file should restore the unit that was selected when it was saved.

When the file is opened, the power unit comes from `campos(9)`. The code strips the `#` characters and then compares the result with the exact text "True" to choose index 0 or index 1 of `cboUnPotencia`. The saving side writes this flag as `#TRUE#` or `#FALSE#`, which the new test expects in the file. After stripping, the open path gets "TRUE". That probably never matches the mixed-case "True", so the file always loads with index 1.

I could change the compared literal or compare without regard to case. I would rather hand the stripped text to `CBool`, which reads both "TRUE" and "FALSE" as the flag the save path intended. One difference from today: text that is not a boolean now raises an error instead of quietly selecting index 1. For files this program writes that is acceptable. The test should save with index 0 selected. Before reopening it should clear the form and set `cboUnPotencia` to index 1. After reopening it should assert that index 0 is restored.